Every time a UI view opens, its cache lifetime is extended by a hard-coded 30 that can't be tuned without editing view code. Make that per-open increment come from UI configuration so designers can adjust caching behavior centrally. While touching this area, tidy up a leftover unused local that reads IsShowCurrencyItems after InitAfterShow, and a stale class reference in the ShowParams doc comment.

Right now the open path does `UIData.ExtraCacheTime += 30`, a magic number tied to nothing. How long a closed view lingers in cache is a tuning decision and should sit with the rest of the UI settings. I'll read it from `UIConfig.UIData.ExtraCacheTimePerOpen`. I probably need to add that field to the config type first, with a default of 30 so current behavior is unchanged. Making it a parameter on the view would be the other option, but views shouldn't each decide their own cache policy. A test should confirm that one open raises `ExtraCacheTime` by exactly the configured value and that repeated opens add it again each time. I also need to check what code reads `ExtraCacheTime`, in case anything assumes steps of 30.

The cleanup is small. One branch assigns `var isShowCurrencyItems = IsShowCurrencyItems;` and never uses it. I'll delete it. That only drops a read of the property, which is fine as long as its getter has no side effects, so I'll check the getter first. The other branch copies the property into a local and tests it right away, so I'll test `IsShowCurrencyItems` directly, which reads it the same single time. The doc comment on `ShowParams` names `RoleFunctionView`, which doesn't belong in a base-class comment, so I'll remove that reference and keep the note about index offsets.